Several helpers in the utilities give wrong results instead of failing cleanly. A duration of a whole day or more, such as exactly 24 hours, does not show in hours:minutes form. Base-36 to byte conversion breaks when the hex form has an odd number of digits. Base conversion errors come back as ordinary strings that callers treat as data. Each case should give correct output or clearly fail.

The duration formatter picks the hours:minutes form by testing span.Hours > 0. Hours is only the hour part within a day, so 24 hours, 48 hours and similar spans fail that test even though the format string already prints (int)span.TotalHours. I'll test (int)span.TotalHours instead, which matches the value being printed. In the base-36 to bytes path, ConvertBase(36, 16, …) can return an odd number of hex digits, for example when the top byte is below 0x10. The loop reads two characters per byte into an array sized Length / 2, so an odd length drops or misreads a digit and probably throws on the last pair. Adding a leading "0" when the length is odd keeps the value the same and makes the pairs line up.

ConvertBase currently returns messages like "from-base is too small" as its result, and callers such as the byte conversion would then parse those messages as digits. I'll throw ArgumentOutOfRangeException for a bad base and ArgumentException for an illegal symbol or a digit too large for the base. Other callers of ConvertBase still need a look in case they check for those strings. Tests should cover a 24-hour span, an input whose hex form has odd length giving the right bytes, and each error case throwing.